The remote components do not agree on how they name the success value of `ExecutionResult` or the tuple returned by `initialize()`. The digital signature remote checks `ExecutionResult.reSuccess` and declares its `initialize()` override with named elements (`pSuccess`, `pMessage`). Sibling remotes and pages use other names for both, which probably keeps the solution from building. I want every remote, starting with the digital signature one, to use the enum's success value `ExecutionResult.reOK` and to match the base `initialize()` signature. Behaviour should stay the same.

Today `initialize()` in the digital signature remote runs `simpleTransactionExecute` against `serverClass`/`serverContext` and always stores the returned handle. Any result other than `ExecutionResult.reSuccess` is treated as failure, and the message is taken from the first response's first string field, or from the client error text if that is missing. Three later methods compare their transaction result with the same member and return `(false, lError)` on a mismatch. The sibling remotes compare against `ER_SUCCESS`, `OK`, `Success` and even `STATE_CONTINUE`. Since all of them are converging on `reOK`, that is probably the enum's real success member, and the other spellings probably do not compile.

The override is declared as `Task<(bool pSuccess, string pMessage)>`. C# does not let an override change tuple element names, so it has to use whatever the base declares. Judging from where the siblings are heading, that is probably the unnamed `(bool, string)`. Renaming the enum member or the base names instead would spread churn further. The service interfaces declare `success`/`message` on their own methods, and those are not overrides, but C# also requires an implementing method to use the interface's tuple element names.

The change is a rename only, so the control flow stays as it is. The handle is still kept on failure, the message fallback order is unchanged, and the already-initialized guard still returns false. A test should pin down three things. A non-`reOK` result makes `initialize()` return false with the server or client message while `remoteHandle` is still set. Each of the three operations returns `(false, lError)` when the result is not `reOK`. A second `initialize()` call reports failure. I also want to re-check the `STATE_CONTINUE` site in the timesheet remote, because that comparison may not have meant success.